Several source files in the ProjectCore area carry long lists of using directives for namespaces they no longer reference. Examples are LRS serialization types, CableDrawing sub-namespaces, MathLib.Geometry3D, and various Graphics.Renderables and Common namespaces. These leftovers make the headers hard to read. They hide which dependencies a file really has and add noise to IDE warnings. Please trim each file's imports to the namespaces it actually uses, without changing any behaviour.

The designer occurrence file, in namespace QUADATO.Harness.ProjectCore.Occurrences.Designer, imports many namespaces it appears not to use. These include Core.LRS, Core.Selection, the SerializationTypes and SerializationTypes.LRS namespaces, Relations.Enums.LRS and Relations.Exceptions. The Graphics.Renderables Utils, Base, Geometry, Geometry.Lib2D and Tools namespaces, MathLib.Geometry3D, Primitives.Attributes, and several sibling ProjectCore namespaces such as Occurrences.Virtual, Occurrences.Base, CableDuctClasses and Designer.DataTransfer are in the same state. Some of the other files touched alongside it have the same problem on a larger scale. Their lists were probably copied between files and never pruned. Unused directives do nothing at runtime, but they obscure real coupling between namespaces.

The approach is to remove the directives the compiler or IDE reports as unnecessary, one file at a time. I keep the ones still needed, such as Core.Serialization, Graphics.Renderables.Common and Graphics.Renderables.Lib3D here. I prefer this to adding global usings or reorganizing namespaces. It is the smallest edit, and each removal can be checked by building. The risk is subtle name resolution. Dropping a namespace could leave an extension method unresolved, or make a simple type name bind to a different type that was previously ambiguous or shadowed. Extension-heavy namespaces like Common.Extensions and Core.Extensions therefore stay. The #region wrapper around the usings stays as is. One doubled blank line remains where the MathLib import was, which is harmless.

No new tests are needed. The check is that the whole solution still compiles without new errors or warnings and that the existing test suite passes unchanged. Serialization round-trips deserve a look, in case any type lookup depended on an imported namespace.